The name-listing loader is hard to read in a few places. The district table loop starts from MAX_RANDOM_RETRY, a retry limit that only happens to equal the first district row, so a comment has to explain the coincidence. The per-district name lists use vague names like fNames2 and lNames2. The duplicate-name check copies each user name into a throwaway temporary before comparing. This is a readability cleanup and should not change behaviour. It fits alongside similar renames in the pet listing code.

The district loop in NameListingData reads rows from MAX_RANDOM_RETRY up to, but not including, 25. It depends on the retry constant being 16, and the comment admits this is a coincidence. If someone later changes the retry limit, the district parsing will quietly start at the wrong row. The row index is a fact about the file layout, not about retries, so I'll write the literal 16. That matches the other literal row bounds in this method, such as 25 and 42, and the comment can go because nothing odd is left to explain. A named row-offset constant is another option. But the neighbouring bounds are all plain literals, so one named constant would be inconsistent. The loop bounds stay the same: 16 through 24.

In the per-district block, each group of 8 lines fills two lists that are then stored under the district index from the fourth column. I'll rename fNames2 and lNames2 to districtFirstNames and districtLastNames so the dictionary adds read naturally. In the team and reserve membership checks, the tempName locals add nothing. Comparing name.Equals directly against GetMember(i).userName and GetReserveMember(i).userName keeps the same exact, case-sensitive comparison.

No behaviour should change. A test should still pin it down: load a sample listing, then check that the districtNames keys and values come from rows 16 to 24. It should also check that each district maps to its eight first and last names, and that a name matching a team or reserve member exactly is reported as taken while a different-case name is not.